The names of the ActionNotifyManager notices are a mix of styles: Action_WorldCloudsOver, Custom_NotifyHandler, LoginOK, GameStart and others. The same generic bool notice is registered under different names by different listeners. Rename the notices to one consistent scheme, so that the code reads clearly and every listener of the shared bool custom event subscribes to the same notice.

WorldIslandGroup adds and removes a bool listener for CustomNotifyHandler under ActionNoticeType.Action_WorldCloudsOver. PopFightPanel hooks its own CustomNotifyHandler to Custom_NotifyHandler. Both are bool notices handled by a method named CustomNotifyHandler, so they are plainly the same kind of generic custom event. The enum is being renamed across the project to an "On…" style: OnSkillUse, OnLoginComplete, OnGameStart, OnGameStop. The bool custom event becomes OnCustomEvent. I could give the clouds notice its own "On" name, but the handler is already the generic CustomNotifyHandler. Putting it on OnCustomEvent matches PopFightPanel. Whatever currently fires Action_WorldCloudsOver probably has to fire OnCustomEvent too, and I still need to check that sender.

AddListeners and RemoveListeners have to change together. If they use different notices, the gameObject stays registered after removal. Both listeners now share one notice, so any caller that sends OnCustomEvent will reach both. I need to check that each CustomNotifyHandler handles values it did not expect before. A test should confirm that firing OnCustomEvent reaches WorldIslandGroup's handler, and that nothing reaches it after RemoveListeners.